EqualityHelper gives wrong answers in two places. CheckEnumerable treats {1,1,2} and {1,2,2} as equal, because it ignores how often each item occurs. Compare also reports objects as different when they hold lists with identical contents, such as an anonymous object whose Lines list is {2, 3} on both sides. Both should compare contents: duplicates must match one to one, and collections must match item by item.

Today CheckEnumerable checks that the counts match and then uses Except. Except works on distinct values, so duplicates are not paired up, and {1,1,2} against {1,2,2} comes out true. I'll keep the count check. After it, I'll group the first sequence and require that each key occurs the same number of times in the second, matching with object.Equals. Since the total counts already agree, this makes the two a true multiset match. The cost is quadratic, which is probably fine for the small sequences this helper sees. Tuples such as ("10001", 2) keep working because their Equals compares by value.

Compare sends value types and strings to Equals. Every other class goes to reflection over its declared properties, and a List<int> has no declared properties that reflect its items, so list contents are never compared. I'll add a branch for IEnumerable placed after the string check, since strings are enumerable too. It casts both sides to object lists, checks that the counts match, and zips the items through Compare so nested objects recurse. Order matters here, unlike CheckEnumerable. The branch assumes the other side is also IEnumerable. That is probably guaranteed by an earlier type check, but I need to confirm it. Tests should cover equal and differing lists inside an anonymous object, plus the duplicate case for CheckEnumerable.